Parking tickets printed on the H10 handheld terminal come out wrong. The text starts at the paper's edge instead of where the ticket expects it, and there is no way to leave out the company logo. There is also no way to mark the store's copy or to print the ticket's barcode on its own. The terminal needs the ticket's ESC/POS output with a configurable left margin, an optional logo, an optional "copy" line, enough feed before the cut, and a separate barcode print. The margin must not carry over to later jobs.

Today the class builds ticket bytes from a list of PrintingRow with BuildEscPosBytes(rows, info, withPaperCut). It prints a header when an InfoEmpresa is passed and cuts when asked. It has no notion of a left margin. On the H10 the text lands where that printer's origin puts it, and the parking resolver wants a 450-dot offset so the text falls on the ticket. That resolver also wants no header and a store-copy marker.

I'll add an overload that wraps the existing builder rather than threading new parameters through it, so every current caller keeps producing the same bytes. The overload sends GS L with the dot count split into low and high bytes, masked to 0xFF each. It then delegates the rows with withPaperCut false, passing info only when bitAddHeader is set. When asked, it adds a centred line with PLabels.GENERAL_Copia in upper case. When the document brings no footer of its own, it adds ESC d 3 so the cut doesn't slice the last line. Then it does a partial cut after feed and sets GS L 0 again, so the next job on that printer starts at the normal origin. The barcode gets its own method reusing Code128. It uses the same margin, cut and reset, and returns an empty array for a null or blank value instead of printing an empty symbol. The value is trimmed first. A barcode printed separately probably suits how the H10 handles the job. The parking resolver's call needs checking against the new signature.

A test should pin down a few things. For 450 dots the output should start with 1D 4C C2 01 and end with 1D 4C 00 00. The copy line should appear only with the flag, and the ESC d 3 feed only when there is no footer. A blank barcode value should yield no bytes.